The HttpClient GetFromJsonAsync overload for a string uri that takes JsonSerializerOptions ignores the options. It deserializes with the defaults, so custom naming policies and converters are silently dropped. Callers who pass options expect those options to be used when reading the response body.

The string-uri overload of GetFromJsonAsync that takes JsonSerializerOptions just forwards to GetFromJsonAsync<T>(client, uri, token). That overload knows nothing about options, so the options argument is discarded and the body is read with default settings. The fix is to give this overload its own body, following the shape of its siblings. I make it async, call client.GetAsync(uri, token), call EnsureSuccessStatusCode, dispose the response in a using block, and read the content with ReadFromJsonAsync<T>(options, …). I could instead chain to some options-aware helper, but mirroring the neighbouring overloads keeps each one self-contained and matches how the others are written.

Like the sibling above it, I pass default(CancellationToken) to the content read, so the token only covers the request itself. The Uri overload with options probably has the same bug and still needs a look. A test should deserialize with a non-default option, such as case-insensitive names or a custom converter, and check that the option takes effect.